Trimming a folder of map bitmaps leaks GDI resources. Each file leaves a Graphics object and an intermediate bitmap undisposed. On large batches this can use up memory or GDI handles and fail partway through. Each image's resources should be released once it is saved.

Trim builds a new 24bpp Bitmap and draws the source region into it through a Graphics object, but it never disposes that Graphics. In the per-file loop, bmp is reassigned to the result of Trim, which drops the only reference to the uncropped bitmap that came back from RemoveColours. That bitmap is then left for the finalizer, and so is the trimmed one after it is saved. Bitmap and Graphics wrap native GDI+ handles, so a long run over many files builds up unmanaged memory faster than the GC reclaims it.

I dispose the Graphics inside Trim after DrawImage, while the returned bitmap stays alive. In the loop I keep the Trim result in its own variable, dispose the pre-trim bitmap right away, and dispose the trimmed one after Save. Using blocks would be tidier, but explicit Dispose calls are the smallest change. One gap remains: if Save throws, the trimmed bitmap is not disposed and is left for the finalizer. I should also check whether RemoveColours drops earlier bitmaps in the same way. A test should process many files in one run and confirm the saved output matches what was written before this fix.